When an SCP upload or download fails, SCPOperation leaves the ScpClient connected. Its own summary only promises a disconnect after a successful transfer. A failed Put or Get should also disconnect before the error is reported, so failures don't leave sessions open.

Put and Get each connect, run the transfer, and disconnect on the success path. Their catch blocks wrap the exception in a new Exception with a Chinese message ("SFTP文件上传失败" / "SFTP文件获取失败") and rethrow, but they never disconnect. Any failure partway through therefore leaves the client's session open. The class summary even describes this as disconnecting only after success. I want both paths to tear down the connection.

The smallest fix is to call Disconnect() at the start of each catch block, before the wrapping throw. A finally block would also work. I'm keeping the existing success-path call and adding one to the catch, because that matches how the methods are already structured and doesn't change the order on success. One edge case still needs checking: Disconnect() probably has to tolerate a client that never connected, for example when Connect itself threw. If it can throw, that exception would hide the original error message, so I'll look at its body. I'll also update the summary to say Put and Get disconnect whether the transfer succeeds or fails. A test should make a transfer fail and then assert that the client is no longer connected and that the wrapped message is still raised.